When a StbSlab is written out as a Db030 slab record, the direction code is wrong. Two-way slabs should be stored as 0. One-way slabs should be stored as 1000 plus the truncated load angle, which is how the reading side decodes it. Today the writer tests the wrong enum value, so slabs don't round-trip correctly.

At present the writer sets newModelSlabDb030.Direction to 0 only when stbSlabModel.LoadDir equals StbSlab.EnumDirLoadSlab.X. Every other direction becomes 1000 + (int)LoadAngle. The reader on the other side decodes Direction below 1000 as a two-way load with angle 0. Anything from 1000 up is decoded as a one-way load with angle Direction % 1000. The enum now models load transfer as TWO_WAY and ONE_WAY, so "X" no longer means the same thing as "two-way". The encoder and decoder disagree.

The fix is to compare against TWO_WAY so that it mirrors the reader, and to correct the comment to match. I'm keeping the 1000 + truncation formula, since 30.7 → 1030 is still the intended behaviour. One edge case still needs a look: an angle of 1000 or more, or a negative one, would not survive the % 1000 decode. A test should round-trip a two-way slab (0) and a one-way slab at 30.7 (1030 → 30). The other uses of the old enum names also need checking.